In the note view, the code that shortens long messages behind a "Voir la suite" toggle uses local names that don't match what the values mean. Please rename them so they read clearly, with no change to what the user sees.

The view calls vm.Message.Insight(400, out ..., 8, " [...]") to get a shortened version of the message. Its out flag decides whether TogglePanel becomes visible. When the panel is collapsed, the shortened text goes into MessageLabel next to "Voir la suite" and the ANGLE_DOWN icon. The locals are called sbLess and sbLessFinished. That suggests a StringBuilder and a "finished" state, but the value is really the short message, and the flag is true when the message got cut. Because the flag reads the wrong way round, anyone reading `if (sbLessFinished)` can easily misread the logic.

I'm only renaming them, to shortMessage and truncated, and every use changes with them. The alternative is restructuring, such as moving the toggle logic into the view model, but that adds risk for no gain. I'm not touching the Insight arguments or the branch logic. No new test is needed beyond checking that long messages still collapse and expand and short ones still display in full.